The Articles post list template misbehaves in three ways. Post titles, author names and author emails go into the page as raw markup, so a title like "Bob's post" or one with angle brackets is not shown as typed. A viewer who lacks the permission to stick posts loses more than the stick buttons: the rest of the post's rendering is skipped too. Deleting a post from a page that is not a SiteNote page fails instead of deleting it. Posts should always render with their text shown literally, permission gating should hide only what it governs, and delete should work on any hosting page.

The list item template reads the post's title, user name and user email straight into local strings and later builds the header from them as markup. Nothing escapes them. An apostrophe, ampersand or angle bracket in a title or a name is therefore treated as HTML rather than shown as text. The body is a different case: post.Content is meant to be HTML authored through the editor, so I leave it alone. The dates, the comment count and the detail link are built from values the template formats itself, so they need no change.

I will run the title, user name and email through HttpUtility.HtmlEncode at the point where they are read. That way every later use of them gets the encoded form, and I do not have to find each concatenation. The email may also end up inside an attribute. HtmlEncode escapes quotes, so it still works there. The comment template has the same pattern for commenter names and emails and should get the same treatment, and the post detail control's title label needs it as well. The existing test that looks for "Bob's post" will have to expect "Bob&#39;s post".

The larger bug is the permission check on 268435456UL. It currently does `if (!HasPermission) return;` in the middle of building the item. For a viewer without that bit, that exits the whole method. It skips the 33554432UL block and everything after it, so the other actions and probably the post's own output are never added. The intent is only to gate the stick and unstick buttons. So I will invert the condition and wrap the creation of the stick, unstick and move-up buttons, and the choice between stick and unstick, in that block. Control then falls through to the later permission checks as before. The move-up button is built inside the block but still appears never to be added here; I keep that as it is, since changing it is outside this task.

Delete_Click hard-casts button.Page to SiteNotePage and dereferences SiteNotePageInfo. When the template is hosted on an ordinary Page, that throws before the post is deleted. I will switch to an `as` cast. If the result is null, onlinePage becomes null, notify becomes false, and DeletePost still runs. Notification only makes sense when there is an online counterpart to the page, so skipping it here is the right fallback and not a silent loss. The comment template's Delete_Click has the identical cast and gets the identical fix.

The edge cases are these. A null title or name passed to HtmlEncode returns null, which concatenates as empty, so this is no worse than today. A post already holding pre-encoded entities in its title will now show them escaped once more. That is the correct result for plain text, but stored data should get a look. Permission strings where the stick bit is set but the other bits are not should still show the stick buttons and nothing else.

Tests should pin down several things. A title containing an apostrophe renders as "&#39;" in the list. A viewer with a permission mask lacking the stick bit still sees the post's title in the authors list but no "StickPostButton". Deleting through the module's own PostSummary template on a page that is not a SiteNotePage removes the post without throwing. For that, the test harness needs to accept a custom part and page, and a blog variant that uses PostSummary as its list template.